The screen images (background and cursor for each display mode) are loaded from paths glued together with hard-coded backslashes, and the cursor paths even get a doubled backslash. That only works by accident on Windows. Running the program or its tests anywhere else, the images cannot be found, so this screen cannot be built. The same habit appears wherever files beside the program are opened, such as the logo and the settings file. Every display mode should load its images from the program's folder on any platform, with identical images and layout.

Right now the method calls getDisplayMode() and branches on the result. Modes 1, 2 and 4 each have their own branch, and modes 3 and 0 share one. Each branch builds backImageRaw from currentFolder() plus a backslash and a base image name. It builds cursorImageRaw the same way, except the literal there is "\\\\", so the path gets two backslashes before the file name. The cursor's Width and Height then feed the GR rectangles, so if either bitmap fails to load, the whole layout fails with it.

The cause is plain. A backslash is a directory separator only on Windows. On a Unix-like system it is an ordinary filename character, so "folder\scoop_wm_l_white.png" names a file that does not exist, and the Bitmap constructor throws. Windows forgives the doubled backslash, which is probably why nobody noticed it. Anywhere else it is simply wrong, and it also looks like a typo.

I'll use Path.Combine(currentFolder(), name) for all eight loads. Path.Combine inserts the right separator for the platform. It also avoids doubling the separator if currentFolder() happens to return a path with a trailing one, which I should still confirm. The other fix the surrounding code suggests is concatenating Path.DirectorySeparatorChar, and I'm doing that in the logo loading and in getDatFileName. There the expression is already a long chain around GetDirectoryName, so swapping the separator is the smallest edit. Here each call site is a simple folder-plus-name pair, and Combine reads better and removes the doubled-separator bug without having to reason about it. I need to check that System.IO is imported in this file for Path. The image names, the mode branches and every rectangle coordinate stay exactly as they are.

The edge cases are small. currentFolder() could return null or an empty string. Path.Combine would throw on null and, on empty, give just the file name, which would resolve against the working directory. I should check what currentFolder() actually returns, and I won't change that behaviour here. Modes 0 and 3 must keep sharing the small vertical images. The same backslash pattern exists in the form that loads logo_cas.gif and the device images, and in the settings-file name; these are being fixed alongside. Any other string-built paths in the project still need a look.

A test should pin down that, for each display mode, both bitmaps load from the program's folder when run off Windows. It should also check that the cursor dimensions produce the expected GR rectangles, for example the first rectangle at 107,3 with the cursor's size in mode 1. The new tests share the settings file beside the program and run without parallelization, and any test for this screen should respect the same constraint.